The bit lookup in `Show` and its "is this show past" calculation each copy a value into a temporary local that is used only once. This adds noise when reading the code. I want these spots simplified without changing what either method returns.

In the setting lookup, `bit` is copied into `index` and then used only in the mask `1 << index`. In the past-show check, `ShowUTCTime` is read into `UTCTime` and then pattern-matched once with `is DateTime showTime`. Neither copy adds a name that says more than the original, so I'll use `bit` and `ShowUTCTime` directly.

This is a pure cleanup. Behavior stays the same only if `ShowUTCTime` is still read just once. Moving the read into the pattern keeps a single evaluation, and it now happens after `currentFudgedTime` is computed. I still need to check that `UTCTime` has no other use further down that block, because the compiler would reject any leftover reference. Existing tests around the amenity bit checks and the past-show logic should pass unchanged, and nothing new needs pinning down. The concerns in the surrounding comments are separate from this tidy-up.